Fixtures read from a save's competitions carry fields that don't hold what their names claim: an "attendance", table scores and a generic entry id. I want each fixture to report its stage, round, matchday, second-leg flag and season, and a result only once the match is played, so that cup and league schedules can be shown correctly.

Today each match record gives a `SaveFixture` with `Entry` from the u32 at q - 11, `Attendance` from a u16 at q + year, table scores from the bytes at q + aet, and a `Played` flag from homeScore. It calls `FindResult` whether or not the match is played. The bytes between the stage word and the zero byte before the home team are never used, and they hold what the schedule needs. In order they are the round at q - 7 (255 in a league), the matchday at q - 6, a second-leg flag at q - 5 and the season's starting year as a u16 at q - 4. So I rename `Entry` to `Stage` and read `RoundIndex`, `Matchday`, `IsSecondLeg` and `Season` from those fixed offsets. I drop the guessed attendance and table-score fields instead of keeping them next to the new ones.

`Played` goes too: a fixture is played when `Result` is non-null. `FindResult` then runs only when homeScore is not `None`, so an unplayed fixture can't pick up a stray result. The record's shape changes, so every caller that uses `Entry`, `Attendance`, the table scores or `Played` needs updating. The `year` and `aet` offsets may become unused and need a look. A test should pin down a league fixture with round 255 and a two-legged cup tie's second leg, with the season read correctly, and check that an unplayed fixture has a null `Result`.